When a different profile signs in on the same device, the previous profile's notifications are still there. Resetting profile data on the device clears the groups, the delegate and the cached responses, but not the notifications. They should be cleared too, so one user never sees another's notifications.

ResetProfileDataOnDevice currently resets GroupManager and DelegateAccessManager, empties Barrel.Current and then calls ResetProfileSingleton. Notification state lives in NotificationDataManager, which is probably a singleton that nothing here touches. Its contents therefore outlive the profile switch. The fix is to have this method drop that state as well, and to update the summary to mention notifications.

NotificationDataManager already has MakeNewInstance. Calling it replaces the whole instance, and that seems more reliable than clearing individual collections on the old one. A fresh instance is only safe if callers look it up each time and do not hold a reference to the old one, so those callers still need a look. I call it before ResetProfileSingleton so it sits with the other per-profile resets. A test should show that notifications present before the reset are gone afterward, and that the groups, delegate and cache are still cleared as before.